The login view property does nothing. Reading its value always yields null. Notifying a change does nothing, and binding a view registers nothing. So the login screen never learns the workflow's current node. The property should give a usable value, and bound views should receive it at once when they bind and again after each change. Without this the login UI cannot follow the workflow's progress.

Today the generic property has a getter-only `value` that is never tied to `m_value`, so it is always null. `NotifyDataChanged`, `Bind` and `Worker_UpdateOnce` are empty. The workflow is about to write `currentNodeId` into `viewProperty.value` and call `NotifyDataChanged`, and the login manager binds the controller. With the current code the write would hit null and nothing would reach the binder. I'll create the value lazily with `??= new T()` so it is mutated in place. `Bind` adds the binder to a set and pushes the current value straight away. `NotifyDataChanged` sets a dirty flag. It lets the workflow's `UpdateOnce` schedule the flush. If there is no workflow, the workflow is disposed, or `UpdateOnce` declines, it flushes right away so changes are not lost.

The flush clears the flag before calling binders. It iterates over a copy of the set, so a binder that binds during the callback does not break enumeration. A second flush with no new change does nothing. Tests should check that a binder receives the value when it binds, and once per flush after a change. They should also check the immediate path when there is no workflow, and that a second flush without a change sends nothing. I still need to confirm that `UpdateOnce` returns false when it does not queue.